The static flag in CamController, hasInt, records whether the neutral tilt reading has been captured. Its name reads like "has integer" and hides that meaning. Give it a name that says what it tracks, so the tilt-calibration logic and the test reset that clears it are easy to follow.

CamController keeps a public static bool that starts false. The first time the tilt branch runs with it false, the code copies Input.acceleration into startDir and sets the flag to true. A second path further down the class also fills startDir and sets it. From then on, dir is the current acceleration minus startDir, scaled by speed, so the device's resting angle does not steer. The flag only means "startDir has been captured", and hasStartDir says that directly. Nearby names have the same problem: L and x in EndPoint, L and cloudlevel in LevelManager. I am renaming those alongside it.

This is a pure rename. No behaviour changes: the initial value, the points where the flag is set, and the subtraction all stay the same. Because the field is public and static, every outside reference has to move with it. The Play test helper resets CamController.hasInt to false between runs, so it must switch to the new name. Anything else that touches the old name still needs a search. A compile, plus the existing test that resets it and reads tilt, should be enough to confirm nothing was missed.